The state-dump code in the Host class uses two private helpers named with single letters, F and Q. One rounds a float to one decimal and the other escapes text for embedding in quotes. Anyone reading State(), a long concatenation of fields, has to go look up what F and Q mean. Please give these helpers descriptive names so the dump reads clearly at a glance. The output format must stay byte-for-byte identical, since tooling probably parses this string.

Right now State() builds one long line of key=value pairs. Floats such as player speed and the three position components go through F. F rounds to one decimal with System.Math.Round, turns negative zero into plain zero, and formats with "0.0" under the invariant culture. Text fields go through Q. Q maps null to an empty string and escapes backslashes, double quotes and newlines. Shown also calls Q for labels whose game object is active in the hierarchy. The behaviour is fine. The problem is that the names say nothing, so the long concatenation is hard to scan.

I am renaming F to Rounded and Q to Escaped. Each name describes what the caller gets back, and each reads naturally inside the expression, as in " speed=" + Rounded(...). I considered longer names such as FormatFloat or EscapeForQuotes, but they would make the already wide lines much wider. I am leaving the bodies alone: the order of replacements in Escaped matters, with backslashes escaped before quotes, and so does the negative-zero fix in Rounded. Changing either would change the output.

Both helpers are private static, so every call site should be in this file: Shown, plus the speed, position, word and popup fields in State(). I still want to search the project for other references before renaming, in case something reaches them by reflection, though that seems unlikely. A test should pin down the State() output for a fixed game state. It should cover a negative value that rounds to zero printing as "0.0", and label text containing quotes, backslashes and newlines escaping exactly as before.